The observer handle used by the material reference view model has a meaningless numbered name, ModelObserverHandle2. From that name nobody can tell what it wraps or how it differs from the other numbered handles. It needs a descriptive name tied to material references, so the interop code stays readable and maintainable.

The material reference view model holds its native model in a MaterialReferenceHandle and its observer in m_spModelObserverImpl, typed as ModelObserverHandle2. That class is a sealed partial IDisposable over a Block16Record71 pointer, and its constructor creates the record from a NativeModelObserverArgs pointer. The "2" suffix says nothing about its job. Sibling handles like ModelObserverHandle3, NativeModelHandle2, CollectionObserverHandle2 and NativeHandle2 have the same problem, so I'm renaming them consistently by the model they serve. This one becomes MaterialReferenceObserverHandle, which fits beside MaterialReferenceHandle.

Because the class is partial, the rename has to land on every part at once: this declaration, the partial holding the constructor and finalizer, and the field and its construction site in the view model. If one part is missed, the build gets a second, unrelated type. I'm keeping the field name m_spModelObserverImpl to keep the change small. No behaviour changes, so a clean compile is the main check. Anything that refers to the type by name, such as reflection or documentation, probably still needs a search for the old name.